The stream extension that reads a fixed-size block of bytes throws an unexpected-end error whenever a single read returns fewer bytes than asked for. This happens even when more data is still coming, as with network or buffered streams. It should only fail when the stream really ends before the block is full.

Right now ReadBytes allocates a buffer of dataSize bytes and calls stream.Read exactly once. It then compares the returned count to dataSize and throws UnexpectedStreamEndException on any mismatch. The comment already admits the flaw: Stream.Read is allowed to return fewer bytes than requested without being at the end. So a perfectly valid stream can trip the exception. The fix is to keep calling Read, writing at the current offset and asking only for the remaining count. I stop when the buffer is full or when Read returns zero, which is the real end-of-stream signal.

I keep the existing readed != dataSize check and message as they are. That way a genuine short stream still reports how many bytes actually arrived. A dataSize of zero skips the loop entirely and returns an empty array.

A test should use a stream that hands out data in small chunks and confirm the full block comes back. A second test should use a truncated stream and confirm the exception still fires with the correct partial count.